The 1280x720 native game resolution is hard-coded as bare numbers in several places: the pause menu setup, the player viewport calculation, and the minimap projection and placement. These copies can drift apart. The native size should be defined once, so every layout and projection calculation agrees and changing it takes one edit.

Right now this file sets gameWidth = 1280 and gameHeight = 720 as local literals in two places. One is the pause menu setup, whose comment says it deliberately uses a fixed 1280x720 area rather than the current viewport. The other is CalculatePlayerViewports. The minimap code repeats the same numbers as 1280.0f and 720.0f for its aspect ratio and for turning pixel coordinates into clip space. Nothing ties these copies together, so changing the native size would mean finding every one of them. I'll put the width and height in one shared constants holder, GameConstants in the MiniRaceSetupInfo namespace, and reference it from all three sites. I'm not deriving the values from the viewport, because the code intentionally works in a fixed native space.

In this file I'll use fully qualified names. The minimap file gets a using directive instead. Once the constants are ints, the float math there needs care. The ratio needs an explicit float cast on the numerator, or it becomes integer division. In Render, x is already cast to float before the division, so that part stays correct. The values don't change, so behaviour should stay identical. A test should check that the ratio still comes out near 16:9 and not 1, and that the viewports and the minimap placement are unchanged at 1280x720.